The MemoryPack wrapper classes for gameplay actions, including the int list-get-index-backward wrapper and its nested formatters, still name the packable interface and the formatter base class through the MemoryPack namespace. The project now expects these two types to be reached from the global namespace. Every wrapper should bind to the same interface and formatter base the rest of the serialization code uses. Otherwise wrappers either fail to build or register against a different type than the serializer looks up, and saved action data cannot be read back.

Right now this wrapper class declares that it implements global::MemoryPack.IMemoryPackable of itself. Its two nested formatters, the private sealed one for the wrapper and the public one for ListGetIndexBackwardInt, derive from global::MemoryPack.MemoryPackFormatter. The project probably resolves both of these at the root namespace now. The sibling wrappers for FinishEffect, ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance and the Vector3 list wrapper are all being moved to global::IMemoryPackable and global::MemoryPackFormatter, so this file has to follow.

The fix is to change only those three references. Both nested formatter base types and the interface in the class header become the global-namespace forms. I am deliberately leaving the other MemoryPack-qualified names alone: global::MemoryPack.MemoryPackReader in the Deserialize signatures, global::MemoryPack.IMemoryPackFormatterRegister in the class header, and global::Beyond.MemoryPack.IMemoryPackDeSerializeWrapper. The sibling files keep those unchanged as well. Adding a using alias or removing the global:: qualifier would be shorter, but it would read differently from every other wrapper. A bare name could also become ambiguous if both namespaces are imported, so the explicit global:: form is the consistent choice.

The Deserialize overrides need some care. They still take a MemoryPackReader from the MemoryPack namespace. Whatever the global MemoryPackFormatter is, its abstract Deserialize has to accept that reader type, or the overrides will no longer match. That still needs a look in the type's definition. The same applies to anything the global IMemoryPackable requires of the wrapper, such as static registration or serialize members further down this class. This file only shows the Deserialize overrides, so the rest of the class has to be checked against that interface.

Further files change too, so a project-wide search for the old MemoryPack.IMemoryPackable and MemoryPack.MemoryPackFormatter spellings should find any wrapper left behind. A mix of old and new spellings could register formatters against the wrong type. A test should serialize and then deserialize a ListGetIndexBackwardInt through the int union at tag 0. It should confirm that the registered formatter is the one found at lookup and that the restored instance matches the original.